When I drag a skill card onto a slot that already holds a live card in the Jiang Hu aura field, the fate bonuses come out wrong. Losses are judged against a layout that has already partly changed, and the card pushed back to the source slot never gets its new fates activated. Both cards' fates should reflect the swap.

In the swap path, the first `canSwap` block loops over `m_kJiangHuAuraFieldDic.Values`, and per its comment moves a live card at the target slot over to the source slot. `CalDisActiveFate(sourcePos, targetaPos)` only runs later, in the second block. The comment there says loss must be computed before the map changes, but by then the displaced card has already moved. So the loss is measured against a half-swapped layout. I'll move that call to the top of the first `canSwap` block, ahead of the loop, so it sees the original lineup.

On the gain side, `CalActiveNewFate(sourcePos, targetaPos)` covers only the dragged `eventCard`. `bDump` appears to mark the case where the target slot held a live card: the source entry is kept rather than removed, because the displaced card lands there. In that case I'll also call `CalActiveNewFate(targetaPos, sourcePos)` after the map is updated, so the displaced card gets its fates at its new slot. A plain move to an empty slot keeps the single call.

A test should swap two live cards whose fates depend on their positions. It should check that old fates are deactivated and that both cards' new fates are activated.